In the Patcher_Tests test class, the stub server each test starts is shut down only at the very end of each test method. When an assertion fails partway through, the server never gets disposed and stays alive, which can disturb later tests and leak resources. The server needs to be released after every test, whether the test passes or fails.

Right now Patcher_Tests creates a Stub_Server in a field initializer, so xUnit builds a fresh one for each test instance. Both test methods call Srv.Dispose() as their last statement, right after F.Dispose(). xUnit stops a test at the first failing assertion, so if something like the error-box check or the success-text check fails, the Dispose call is never reached. The server then stays up, probably holding its port or folder, until the process ends. Wrapping each body in Try/Finally would fix this, but it repeats the same code in every test, and any new test added later could miss it.

xUnit calls IDisposable.Dispose on the test class after each test, even one that fails. So I'll have the class implement IDisposable, dispose Srv there, and take the per-test Srv.Dispose() calls out so the server isn't disposed twice. The forms still get disposed inside each test. This is the same pattern used in other test classes in the project. No new test is needed. What matters is that both existing tests still pass and that a failing assertion no longer leaves a server running.